When another process saves the configuration file, the app sometimes asks "Reload configuration?" more than once for a single save, because one save raises several file-change notifications. Users should get exactly one prompt per save, and a test should prove it.

Right now the FileSystemWatcher's Changed handler calls configurationFileChanged each time the event fires. One save usually fires Changed several times, so the handler can show the reload prompt more than once. The existing test can't catch this. AnswerMessageBox answers only the first box it sees and ignores the rest. The test loop also stops polling as soon as QueuedPictures fills, so any later boxes would never be seen. To fix it, I'll keep a static fileChangeHandled timestamp. The handler only fires if the file's last write time is later than the moment the previous notification was handled, so duplicates from the same save are dropped. A later save still gets through, because its write time is newer.

On the test side, AnswerMessageBox needs to answer every message box and append each caption and text to the string it returns. The test should keep pumping events for a fixed 40 iterations instead of stopping early, so any second prompt has time to show up. Then it asserts that "Reload configuration?" appears only once in that string, along with the existing checks. One edge case: if write times and UtcNow differ in resolution, a genuine second save made very soon after could probably be swallowed. That is worth keeping in mind.